Clicking "Настройка" on an open catalog opens the menu settings form (FormSettingMenu) with the wrong context. Its connection, program and role lists should be filled from the interface database, and saving should write the menu name, edit form and key field back to SET_Menu for that catalog's menu. This should work without error messages, so admins can configure a catalog's menu entry from the catalog itself.

When FormSettingMenu loads, it calls PageNavigator1.SetDataSource on SET_Menu while INIT.CurrentMenu still belongs to the caller, which is the catalog that was open when the admin pressed the settings button. The lists on the form (MyComboBox) resolve their connection through the current menu, and the SET_ tables are in the interface database. The catalog's menu probably points at a business connection rather than the interface database. So the lists bind against the wrong source, and that failure is probably what lands in the Try/Catch message box. The fix is to save INIT.CurrentMenu, switch it to INIT.MenuTagInfo("Setting_Main_Menu") while the data source binds, then put the caller's menu back. The other option is to teach each combo box to ignore CurrentMenu, but that touches shared list code for one caller. I still need to check whether restoring should go in a Finally, since an exception during binding would leave the swapped menu in place.

The test should open catalog 3 and trigger TopButtonClick as "admin". It should then assert that the ConnectionID, ProgramID and RoleID combos are non-empty and that Logo has an image. It should also check that MenuName and FormNameEdit show the stored values. Next it edits the name, the edit form and FieldID, clicks ButOK, and reads SET_Menu row 3 back. The row should hold the new values. MainTable should follow the name, and ConnectionID should stay 1. TestDb.Shown should stay empty, with no message boxes.